The protocol enum names used across the client don't agree with each other or with the protocol definitions. This file still refers to long prefixed forms such as PRIVILEGE_ONLY_ME, BLOCK_ENTITY_CAULDRON, PRODUCT_TYPE_ITEM, MAP_ENTITY_CAT and CREDENTIALS_GUEST. Other files use yet other spellings. As a result, the conversion and permission helpers here don't build against the protocol types.

Every use should name the protocol values the way the protocol defines them. Each mapping (privileges, block entities, products, game modes, room lists, entity types, payable tasks, credentials) must keep exactly its current meaning.

This extensions class is the translation layer between protocol enums and client enums. The edit and join checks return false for a non-owner when the privilege is "only me", or when it is "friends only" and the owner friendship is not Approved. The switch helpers map the following between protocol values and client types: pBlockEntityType to TileEntityType, pProductType to and from ClientProductType, pGameMode to GameType, pRoomListType to OwnedRoomsFilter, EntityType to pMapEntityType, pPayableTaskType to RewardStoreItemType, and pCredentialsType to SessionType. All of them refer to protocol members by prefixed names like MAP_ENTITY_*, PAYABLE_TASK_* and ROOM_LIST_*.

The problem is naming drift. Other files spell the same values three or four different ways. For credentials I see CTYPE_FACEBOOK in one file and FACEBOOK in another. For privileges I see ONLY_OWNER and OWNER_AND_CREW. For block entities I see ENTITY_FURNACE and ENTITY_SIGN, and for entity types ITEM, SILVER_FISH and WOLFLING. These can't all match one generated enum. The set they are converging on is short and unprefixed: OWNER, FRIENDS, CAULDRON, SIGN, FURNACE, ITEM_ENTITY, PRIMED_TNT, OCELOT, GUEST, FACEBOOK, EMAIL. That is probably what the protocol now declares, so this file needs to use those names too.

I could add alias constants or cast through the underlying integers. That would hide the mismatch instead of removing it, and integer casts would silently break if ordinals shift. Renaming each reference keeps the compiler checking every case, so that's the approach. It touches the references only. The control flow, the defaults that log or throw, and the client-side results all stay as they are.

The hard part is that many renames are not just a prefix strip, and each one needs a careful semantic check. Block entities: BREWING becomes BREWING_STAND. Products: ITEM becomes INVENTORY_ITEM, in both directions. Room lists: ROOM_LIST_OWNED becomes USER_ROOMS, TOP_RATED becomes ROOMS_BY_LIKES, and RECENT becomes ROOMS_BY_IDS. Entity types: TNT becomes PRIMED_TNT, ZOMBIE_PIG becomes ZOMBIE_PIGMAN, FISHING_ROD becomes FISHING_HOOK, CAT becomes OCELOT, and ITEM becomes ITEM_ENTITY. Payable tasks: REWARDED_VIDEO becomes SPONSORED_VIDEO, YOUTUBE_SUBSCRIBE becomes YOUTUBE, and COMMUNITY_SITE_VISIT becomes COMMUNITY.

The mapping of Recent to ROOMS_BY_IDS is the least obvious of these. I should confirm against the protocol definition that it is really the list the Recent filter requests. The same goes for SPONSORED_VIDEO as the rewarded-video task. Several client values fold onto one protocol value: Fireball and GhastFireball both map to FIREBALL, and adult and baby variants share a value. Those collisions must survive the rename, as must the deliberate RentChunk and BUY_CHUNK pairing.

Beyond this file, every other reference to these enums has to settle on the same names. That includes the chunk code handling cauldrons and signs, the singleplayer entity factory, the register and login actions, EditAccess conversion, the tutorial item check, and the furnace and sign tile entities. Each should use the same names so the whole project builds against one definition. A few comments here still quote old names like PRODUCT_TYPE_BUY_CHUNK and MAP_ENTITY_FIREBALL. They are harmless, but worth a look.

Tests should pin down the following:
- Each switch returns the same client value for each protocol value as before.
- ToProductType and its reverse round-trip for RemoveAds, Pack, Skin, Item and RentChunk.
- An unknown client type still yields PACK.
- The edit and join checks deny a non-owner under OWNER, and deny under FRIENDS unless the friendship is Approved.
- An owner is always allowed.